When a new text box is created in the slide editor with the text tool, it comes out the wrong size whenever the default tool rectangle does not start at the canvas origin. The further the default position is from the top-left, the smaller it shrinks, and it can end up collapsed or inverted. Separately, starting to edit a text object throws when the canvas has no editor view model attached. Text boxes should appear at the intended default size, and editing should work without a view model.

The text tool builds a new GraphicsText from drawingCanvas.DefaultToolSize. It does this on two paths: one that takes font settings from inspectorText and one that falls back to RVFont defaults. In both, it passes X and Y as the first corner and then Width and Height as the second pair of coordinates. Going by the X, Y, X, Y ordering, the constructor probably expects left, top, right, bottom, which I should confirm against GraphicsText. If so, the box runs from (X, Y) to (Width, Height). That only matches the intended size when X and Y are zero. Otherwise it shrinks, and if the offset is larger than the size it becomes negative. The fix is to pass X + Width and Y + Height on both paths. I prefer this to changing the constructor, because other callers probably depend on its corner-based signature. A test should place the default rectangle at a non-zero offset and check that the created object has exactly the default width and height on both branches.

The second problem is in the edit path. It reads drawingCanvas.RVEditorVM.SelectedSlide directly, so it throws a null reference when RVEditorVM is not set. The code after it already tolerates a null drawingVisual, because the caret-colour logic sits inside a null check. So I only need to guard the view-model access and let that existing branch handle the missing slide. A test should start editing text on a canvas with no RVEditorVM and expect no exception.